The unit and bullet code has accumulated noise that makes it harder to read. There are redundant temporaries, needless `this.` and fully qualified `UnityEngine.` prefixes, and vague parameter names like `c` and `flag`. In one place a local `dex` shadows a field of the same name. Clean this up without changing any gameplay behaviour, so future edits are easier and less error-prone.

In AUnit's life setter, the value from onPreLifeChangeHandler lands in trueLife and is then copied into newLife for no reason. I pass trueLife directly to onLifeChangeHandler and assign it to _life. The clamp to 0 and the onDie path keep working as before. In the kill path, `this.gameObject` becomes `gameObject`. In Start, `UnityEngine.Application.isEditor` becomes `Application.isEditor`. This assumes that nothing else in the file defines an Application type, which I should check before relying on it.

The worse case is in BulletWithCurve.makePath. A local float `dex` shadows the `dex` field, so the parity test needs `this.dex`. I rename the local to `side`, rename `c` to `dir` in the base class and the AntiAirMissile override, rename `eventDir` to `dir` in the doCurveMove caller, and rename AntiAirMissile's `flag` to `side`. None of this should change the generated paths. A regression check would confirm that even and odd dex values still bend the curve to opposite sides, and that the life callbacks get the same values as before.